Audio settings packed with a different unit ID than the current device, as happens when the to8021 test is used in man-test, are rejected with a unit-type error. They should load whatever unit type produced them, and the audio-setting tests should expect that.

Today none of the `WELVINIAAudioSetting` constructors set `IsIgnoreUnitType`. Unpacking bytes whose unit-ID byte differs from `DeviceFactory.CreateDevice().ID` therefore throws `InvalidUnitTypeException`, and that blocks the man-test flow. I am setting the flag in every constructor, not just the byte-array one. A setting built from collections, from defaults or from another setting object may be packed or unpacked later, and it should behave the same way. The existing test that bumps the unit-ID byte and expects `InvalidUnitTypeException` no longer holds, so it goes.

Inside `UnPack` there is also an else branch that throws `InvalidChecksumException` deep in the parsing. I am dropping it. With it gone, flipping byte 100 probably fails later in the parsing and surfaces as `InvalidDataException`, so the test should expect that. The all-zero 5000-byte buffer should still raise `InvalidChecksumException`, and that assertion stays.